In the supplier editor, typing a group that is not yet in the group box and answering Yes to "add it to the list?" does not work. The new group never shows up among the box's choices, and the editor probably fails instead. I want a Yes answer to add the typed text to the same list of groups the box offers, next to the ones already loaded. That way the user can pick it straight away without leaving the editor. This needs a test that drives the real dialog with a Yes answer.

In XtraFrmSupplier, the ProcessNewValue path for the group box asks the question with XtraMessageBox. On Yes, it builds a new row from dsOutstandingDN.Tables(0), sets only the description to the typed text, adds the row and calls AcceptChanges. dsOutstandingDN is a private field in this form. Its name suggests it was carried over from a delivery-note screen. I expect nothing here ever assigns it, so on Yes it is probably Nothing and the handler throws. Even if it held something, that table is not what the box is bound to. The list the box shows is objSuppGroupList, which the editor's Load fills.

The fix is to point the handler at objSuppGroupList. I considered giving dsOutstandingDN a value in Load, but that would keep two copies of the same groups, and the box would still read only one of them. I will delete the unused field instead, so nobody reaches for it again. The rest stays as it is: only the description is filled with the text untrimmed, AcceptChanges keeps the row from looking like a pending insert, and a No answer still clears the text.

To test it, WhileModal in MasterDataJobsTests has to answer a message box rather than just close it. I will give it an optional answer that defaults to None, so existing callers still close boxes. I will also make it Friend so this test class can use it. The test will:
- add a group "Wholesale";
- open the supplier list and press New;
- type "Local" into LookUpSuppGroup and answer Yes;
- check that the box's DataSource lists the descriptions "", "Wholesale", "Local" in that order;
- check that a message mentioning "Local" was shown.